The report management form creates a modal file-name dialog in two places, for a new report and for a copied report, and never disposes it. Each time it opens, the form's handles and resources are left until garbage collection. Dispose the dialog deterministically once it closes.

In case 0 of the switch and in the copy branch further down, a RequsetStiReportFileNameForm is built with this.reportKey, shown with ShowDialog, and left undisposed. A form shown modally is not disposed when it closes, unlike one shown modelessly. So each dialog's window handle and components stay alive until the finalizer runs, and repeated use of the buttons piles them up. I am not sure what the spelling of the type name means, so I leave it as it is.

The smallest fix is a C# 8 using declaration on each local. That disposes the dialog at the end of its enclosing block, including on the early break when the result is not OK. Any reads of the dialog's properties after ShowDialog stay inside that block, so they run before disposal. I could wrap each use in an explicit using block or a try/finally, but that adds nesting for no gain. The project must be on language version 8 or later, which I still need to check. The copy branch still leaves the copied file in place if the dialog is cancelled, and I don't change that. A test should confirm the dialog is disposed after both the OK path and the cancel path.